Controllers reach the shared MainDataManager singleton in conflicting ways: some use `Instance` as a property, others call `Instance()` as a method. This breaks the build and makes the code hard to follow. Every caller, the store purchase flow included, should use the one `instance` accessor.

The store package controller goes through `MainDataManager.Instance` in three places. It fetches buy info in `_buyProduct`, requests payment there, and refreshes USER_INFO after a successful purchase. Other controllers call the same manager as `Instance` or as `Instance()`. Only one of these forms can match the real member, and the lowercase `instance` is probably the one MainDataManager actually exposes. Every spelling that disagrees with it fails to compile.

I'm changing callers to `instance` rather than adding an `Instance` alias on the manager. A second name would keep the split alive and leave the `Instance()` calls still wrong. This is only a name change. Arguments, call order and the `result.RESULT` branch stay the same, and static helpers such as `GetTableDataMgr()` and `UserInstance` are left alone. The same edit has to reach every other controller that uses the old forms, so I'll search the whole project for them. The check is a clean build, then one purchase in the store that still refreshes user info afterwards.